When a clip rectangle lands on fractional screen coordinates, the pixel rectangle built from it loses part of its height, so the bottom row of content can be cut off. Horizontally this already works. The vertical size should be handled the same way, so that both the right and bottom edges stay fully covered.

This code scales the normalized `clip` by the screen size into `PixelRect`, then floors both `x` and `y` to whole pixels. Before that, it stores the fraction it is about to drop in `roundingDiff`. For `x` this is `x - Floor(x)`, which falls in [0, 1). For `y` it is `y - Ceil(y)`, which falls in (-1, 0]. That does not match the floor that is actually applied to `y`. The code that follows probably adds `roundingDiff` to the size. If so, a fractional `y` shrinks the height when it should grow it, and the bottom edge gets clipped.

The fix is to measure the `y` fraction against `Floor`, the same operation applied to the position. That makes both axes symmetric, and the comment can then speak of the size and the bottom edge. Flipping the sign of the current expression would not give the same result. It is also harder to read than keeping the measurement tied to the actual rounding. Whole-number `y` gives zero in both versions. Negative `y` still yields a difference in [0, 1) with `Floor`. A test should use a clip whose scaled `y` is fractional and check that `y + height` after rounding is at least the original bottom edge.